When equipment is copied, its inputs and outputs have to be relinked to the new equipment. The copy code picks the link column by generic database constants rather than by each table's own column name. It should match each table's actual foreign-key column, so copied ports point to the new equipment and not the source.

In the copy routine, each input is copied column by column from the original. When the column's Name equals ConstantsGDB.Columns.EquipmentGUID, the input's column is then set to the new equipment's EquipmentGUID. Outputs are handled the same way, keyed on ConstantsGDB.Columns.FKEquipment. If either shared constant differs from the real column name in that table's metadata, the overwrite never fires. The copied port then still points to the source equipment. The fix is to compare against each table's own metadata: InputsMetadata.ColumnNames.FKEquip for inputs and OutputsMetadata.ColumnNames.FkEquipment for outputs.

I'm keeping the copy-then-overwrite order. Only the comparison target changes, so the SetColumn call using s.PropertyName stays as it is. I still need to check whether ConstantsGDB.Columns is used elsewhere for the same purpose. A test should copy equipment that has both inputs and outputs and assert that every copied row's foreign key equals the new EquipmentGUID, not the source's.